There is no end-to-end check that an IFC configuration survives a round trip through the database. A configuration that the configuration manager saves with a bound attribute should be listed by name as non-default. The IFC readers and writers should be able to fetch it and resolve the attribute's EDMI select. Deleting it should remove it. Without this check, regressions in that path go unnoticed.

The existing tests in this class open a connection with Connect() and close it in a finally block, so I follow that pattern. I want one test that covers the real usage path. First it creates an IfcConfiguration under a unique name. It adds an IfcConfigurationAttribute that maps BimID to GlobalId on IfcElementType, then calls Save. Next it confirms that GetConfigurationNames lists the configuration and that it is not the default. Finally it reads the configuration back with GetConfiguration and looks up the attribute the way the writers and reader do.

The lookup needs care because the 004 code spells the attribute "BIMID" while it is saved as "BimID". The test should therefore pin down that GetAttribute matches case-insensitively. It should also check that GetEdmiSelect("IsDefinedBy") produces "IsDefinedBy.GlobalId->ifcelementtype_bimid". After DeleteConfiguration, GetConfiguration should return null.

The name is a short random GUID fragment so that runs do not collide. The finally block deletes the configuration again so a failed assertion does not leave rows behind. That relies on DeleteConfiguration tolerating a missing configuration, which probably still needs a look.